The least-squares fit behind calibration is not behaving well at either extreme. When the points are well spread, the fit still picks up a small bias, so an exactly consistent set of points (say, a clean 0.5 mm per pixel grid) does not come back exact. When the inputs are dependent, for example all points lying in one plane, the fit can return huge, meaningless coefficients or fail instead of the smallest coefficients that fit. Independent data should give the plain least-squares answer, dependent data should still give a sensible small solution, and only a truly empty system should fail.

Right now `FitLinear` builds the normal equations in one matrix, always adds a ridge of 1e-12 times the trace to every diagonal entry, and then runs Gauss-Jordan with partial pivoting. It gives up only when a pivot comes out exactly 0.0. That does not work well in either case. For a well-conditioned system the ridge is still there, so the result is slightly shrunk when it should be the exact least-squares solution. For a dependent system the ridge is so small next to rounding error that the pivot for the redundant direction ends up as a tiny nonzero number rather than a clean zero. The division then produces large coefficients driven by noise. The exact-zero test almost never fires, and the doc comment's promise of "the smallest coefficients that fit" is not kept.

My plan is to keep the unmodified normal equations aside and try twice. The first attempt uses no ridge. I will call a pivot singular when its magnitude is at most 1e-12 times the trace, not only when it is exactly zero. If that attempt succeeds, the answer is the true least-squares fit. If it is singular, I retry on a fresh copy with a real ridge of 1e-9 times the trace divided by m, which is scaled to the average diagonal entry. That is large enough to pin down the null-space directions toward zero, and still far too small to disturb the directions the data determines. Each attempt needs its own clone of the matrix, because elimination overwrites it. I considered a single pass with a bigger fixed ridge, but it would bias every well-posed calibration. A pseudo-inverse through an SVD would be heavier than this small solver needs.

There are a few edge cases. If the trace is zero, every input is zero, the threshold is zero and the ridge would also be zero, so retrying is pointless and I return null right away. If the ridged attempt is still singular, I also return null rather than loop forever. The ridge > 0.0 check is what ends the loop. The singular flag has to stop both the row elimination and the outer column loop, so that we never divide by a near-zero pivot. The result is still read as a[i, m] / a[i, i] after the full elimination, as before.

Callers that check for a null return should need no changes, since null still means failure. In the points-in-a-plane case they will now get a usable result where before they may have had wild coefficients. I should still look at the calibration code paths to confirm nothing relied on the old slight shrinkage.

A test should check that an exactly consistent, independent set of points is reproduced essentially exactly. The new core tests do this: a four-point calibration expects RMS below 1e-9 and pixel/mm conversions matching to nine digits. It should also check that dependent inputs give finite coefficients that still reproduce y, and that an all-zero system gives null.